The codebase carries misspelled and inconsistent names: the settings property is spelled "AppEnviornment", the check method is "IsParamatersSet", and the XML import class uses a "JALRINEX" prefix while every other DALLARA type uses "DALLARA". These names should be corrected and made consistent, with no change in behaviour and no database schema change.

The settings entity exposes AppEnviornment, backed by the _AppEnviornment field and mapped through a LINQ to SQL ColumnAttribute whose column name comes from the property name. The XML importer class is JALRINEXFileImportXML. Its constructor takes a DALLARATable and DALLARAShop, and many places call its static MoveFile, including this silent-mode code with its import routine and the OpenFile error path. I am renaming the property to AppEnvironment, IsParamatersSet to IsParametersSet, and the class to DALLARAFileImportXML, and the log source strings go with them. The catch is the database column. If the property is renamed alone, LINQ to SQL would look for an AppEnvironment column. So I am adding Name="AppEnviornment" to the ColumnAttribute and leaving the schema untouched, which avoids a migration for deployed databases.

Every reference has to follow: the error-reporting switch here, the environment combo box, the startup log line, ValidateSettings, the CSV and PSV importers, and FTP uploads. The property-changed notification string becomes "AppEnvironment". Anything that binds to the old name, or any designer file, still needs a look. A test should load and save a settings row and check that AppEnvironment round-trips through the old column.